In SplashManager, the field that holds the CoinManager component is called goldCoins, the same name as the static coin balance CoinManager.goldCoins. In the default-coin setup this puts `CoinManager.goldCoins = 1000;` right next to `goldCoins.Save();`, which reads like two uses of one thing. Please give the field a clearer name. Also make the class summary say exactly when default save data is seeded, not just "the first pass of a session."

SplashManager looks up its managers on the "GameManagers" object and stores the CoinManager in a private field named goldCoins. The default-coin setup sets the static balance with CoinManager.goldCoins = 1000 and then calls goldCoins.Save() on the instance. Both expressions end in "goldCoins", so the line that writes the balance and the line that persists it look like the same member. I want to rename the field to coinManager, which says it is the component, and keep the static CoinManager.goldCoins as the only goldCoins. The field is private, so the rename only touches its declaration, the GetComponent assignment and the Save call. Nothing outside the class can refer to it, and the behavior stays the same. The GetComponent call on the root object stays as it is; the comment about child versus root lookups still applies.

I am also rewriting the summary, because "first pass of a session" is not exact. Seeding is decided by the saved GameData.loading flag being false, so the docs should name that flag. Tests don't need to change. The only check worth doing is that a fresh save still starts with 1000 coins and that this balance is saved. The small cleanup in Coin, which inlines the random gravity value, is separate from this work.